Validating a numeric string that holds only whitespace, such as "   ", crashes with an IndexOutOfRangeException. It should simply be rejected as invalid, just like null or empty text, so callers validating user input get false instead of an exception.

The validation method currently guards only against null and zero length. It then trims the string and reads tempNumericString[0] to check for a leading NegativeSign. A blank string passes the length check but trims to nothing, so that index throws. The code even carries a comment admitting this. The cleanest fix is to make the entry guard test the trimmed length, so blank text takes the same false path as null and empty. I could instead add a second check after trimming, but folding it into the existing condition keeps one rule: null, empty or blank means invalid. Then the stale comment about the exception can go.

A test should pin down that "   " and tab or newline-only input return false without throwing. It should also check that null and "" still return false, and that padded valid numbers like " 12 " still parse. I will also probably look at what happens to a lone minus sign after the prefix is stripped.